Pooled turrets such as originmikan (and goldtalet) come back from the pool with their counter window still open from their previous life. A fresh spawn can show the attack cue and pay a counter bonus it hasn't earned. Reused turrets should start with the window closed.

Right now originmikan's OnEnable only gets the enemy component, starts the "fire" coroutine and finds the player. Its summary even says it never calls CounterStopAct on enable. So if the turret is hit inside its counter window and then released to the pool, the enemy's counter state probably survives the release. The next spawn of the same object starts with the window open. goldtalet has the same gap: its OnEnable hides the charger twice and never resets the counter. firetalet and eyetalet already call enemy.CounterStopAct() on enable, so I follow their pattern instead of resetting from the pool or the spawner. Each turret owns its counter, and this keeps the turret classes consistent. The call goes right after GetComponent and before the coroutine starts, so "fire" never sees a stale window. I also update the summary comment.

In goldtalet the duplicate charger.SetActive(false) becomes the CounterStopAct call. In firetalet and eyetalet I set move = true before starting "fire", so the first volley already sees the turret standing still.

Tests should spawn from a prefab, hit the turret inside its window to take a bonus, release it, and get the same object back from the pool. After a short run there should be no cue, and a second hit should leave the tally unchanged while geki still counts the hit. Separately, eyetalet and firetalet should stay in place through their first volley and still produce a shot.